EventNumToFirmwareRevAlt decodes the middle part of the firmware revision wrongly. Whenever that part is odd, the revision comes out one lower than it should, so logs show incorrect firmware versions. The three packed parts (3 / 6 / 7 bits) should all decode exactly.

EventNumToFirmwareRevAlt takes the top 3 bits (mask 0xE000, shifted by 13) as the major part and the low 7 bits (0x007F) as the last part. For the middle part it masks with 0x1F10 and shifts by 7. That mask keeps bits 12 through 8 plus bit 4, and leaves out bit 7. Bit 4 is lost in the shift, so it does no harm. Bit 7, though, is the lowest bit of the middle field, and it is always cleared. The middle value therefore always comes out even. The mask is almost certainly a typo for 0x1F80, which covers bits 12 through 7: exactly the six bits between the other two fields. With it, the three masks together cover all 16 bits with no overlap.

I will correct the mask rather than rework the method. I will also rewrite the summary comment so it states the six-bit middle field and its mask, instead of the vague "middle mask". The output format, including its leading space, stays as it is.

A test should pin down these cases:
- 0x0080 gives " 0.1.0".
- 0xFFFF gives " 7.63.127". Today it gives 62 for the middle part.
- A value with only low bits set does not leak into the middle part.

Any saved expected outputs that relied on the old even-only values probably need a look.